The curve chart control has several inconsistencies. A new chart starts its X counter at 20, but after clearing it starts at 0. A chart area index of 6 is accepted even though the last area is 5. The visible X range is always 5, whatever the grid setting says. A sample curve added at an index already in use writes its data to the wrong curve. In fixed (non-rolling) mode, a full chart shows the "full" message box again on every later add call. The chart should behave the same after creation as after a clear, and show that message only once.

First the X counter. `seriesDataIndex` is set to `supportSeries` when the field is declared, but the clear routine resets it to 0. So the first points in a fresh chart get different X values than the same points after a clear. Starting the field at 0 makes the two cases match. The comment in the clear routine should then say that both start from 0, instead of calling out the difference.

The setter for the current chart area compares `chartAreaIndexNow > supportChartAreas` and clamps to 5. A value equal to `supportChartAreas` therefore slips through, and since areas are counted from 0 that index has no area behind it. The fix is to make the test `>=`. Values of 6 or more then land on 5, the last area. I'm keeping the hardcoded 5 as it is and only correcting the boundary.

In both scrollbar branches the X view size is fixed at 5, whether the scrollbar is enabled or not. That ignores the control's `GridX` setting, so the visible window never follows the grid the user asked for. Both branches should use `GridX`. They differ only in `ScrollBar.Enabled`, and that difference stays.

The sample-curve routine checks `seriesCount < supportSeries`, calls `chart1.Series.Add(DispName)`, and then writes the chart type, area and points through `LineIndex`. Add always appends to the end. So the new series is the one being written only when `LineIndex` equals the old count. Otherwise an existing curve gets overwritten and the new one stays empty. I could write through the last index instead, but the caller chose a position, so it is better to honour it: `chart1.Series.Insert(LineIndex, new Series { Name = DispName })`. An existing curve at that index moves up by one. An index past the count throws, which I'd rather have than silently writing to the wrong series. The code after the insert probably needs no change, because it already addresses `LineIndex`.

The full-chart checks in the two Y-data add paths run even after adding has been turned off. When `!curveShowCycleFlag` holds and `Series[0]` has reached `axisXPointsMax`, every later call shows the message box again until the points are cleared or rolling mode is turned on. Adding `lineAddDataEnableFlag` to the condition makes the box appear only on the call that fills the chart. That call turns the flag off, so later calls find adding disabled and plot nothing. In the path that returns a result, the filling call still returns false even though its point was added. Later calls also return false, now without a dialog. I'll update the comments in both places to match.

Tests should pin down several things. Inserting a sample curve at index 0 when "a" and "b" exist should give the order r, a, b. The new series should hold 20 points and sit in Area1, and the shifted "a" should have no points. Once the chart is full in fixed mode, further calls to `LineAddYDataSuccess` and `CurveChartAddYData` should open no modal dialog, the success call should return false, and the point count should not change. The area-index clamp at exactly 6, the starting X value of a fresh chart, and the view size following `GridX` could also be asserted, depending on what the test helpers expose.